When the island finishes loading, the NPCs we built for it are never put anywhere: the island-ready step is a stub that throws. Anchors that carry only x and z sit at the wrong height, homes and dealers' doors are not moved to their buildings, several NPCs sharing an anchor all stand on one point, shop staff are not behind their tills, and nobody is placed for the current time of day. The ready step should settle all of this and leave a clear placement report in the log. On a guest it should leave placing the NPCs to the host.

Right now `OnIslandReady` throws `NotImplementedException`. Everything that depends on island geometry therefore never happens. The data gives many spots only x and z (`spotHasY` false). Homes, dealer doors, personal spots and meeting places (`IslandRegion.Place`) are all still unplaced, and `placed` never turns true. The cause is simple: colliders and navmesh do not exist while the NPCs are built, so the placement has to run in this coroutine once they do.

The coroutine waits for `spawned` first, because the NPC records are useless until then. It gives up after 180 s of real time. A `Clear` during the wait sets `built` false, so I check `built` both inside the loop and after it. Then it places things in dependency order. Flat anchors go first, since homes and personals copy their positions. Homes come next, then personals, then meeting places, and finally each `Rec` gets `Place(r, now)`.

For grounding a flat anchor I cast from 3 m above it down over 6 m, not from high in the sky. A long cast from above would land on the roof of an indoor anchor instead of its floor. Anything that hits goes through `OffRoad`. I count settled versus flat spots so the report shows misses.

Homes placed by an anchor go to `Front(poi, ...)`. The building is moved first, since its `StaticDoor` is a child set in world space. The door sits a metre inside the front and its access point at the front. Dealers get special handling. If the dealer's name has a modelled door, the door goes 3 cm out from it and the access point 0.9 m out, snapped to the navmesh. Otherwise `WallDoor` tries a flat wall near the front, and the plain front is the fallback. A home with its own height stays where it is.

Users of a shared anchor are handled by `k`. The first stands on the anchor and later ones ring it, six per ring, rings 1.2 m apart, facing in. A ring slot with no navmesh within 1 m, or more than 0.5 m off the anchor's height, keeps them on the anchor so nobody floats or drops a floor. Clerks look for the nearest till within 12 m and stand 0.8 m beyond it, as seen from the shop front. Extra clerks step 0.9 m to alternating sides. The floor is found by a short ray from just above the till's height. If the spot behind the till cannot be reached by a complete path from the anchor, it goes into `Enclosed` rather than being forced onto the navmesh. The `clerks` and `clerksWalk` counters let the report show this.

Every step is wrapped so that one bad home or record only adds a note, and one bad personal is passed over without one. Homes write to `DoorNotes`, and records write to `r.report` plus an `errs` string that stops growing past 300 characters. A guest sets `placed` and reports, and it never calls `Place`, because the host runs the NPCs. A test should check four things: a flat anchor under a roof settles on the floor, not the roof; a second and eighth user of an anchor land in rings 1 and 2; a Clear during the wait yields nothing placed; and a guest never calls `Place`.